When an entity's XML carries more than one FILESYSTEM element, for example one per file field, only the files in the last one are saved. The files in the earlier ones are silently dropped. Every FILESYSTEM on a created or updated entity should have its files stored. Also, a file submitted without a description or size comes back without them, though readers expect both on every stored file. Such files should come back with an empty description and a size equal to the stored file's actual size, so callers can rely on both fields.

In Save, the loop over the entity's child elements sorts them into plain columns, relationship elements and the FILESYSTEM element. The file element goes into a single variable. Each FILESYSTEM child overwrites the one before it, so by the time Save calls ProcessFiles and SaveFiles, only the last one is left. An input such as a FORMAT with one FILESYSTEM for ORIGINALFILE and another for PREVIEWFILE loses the first file with no error. That explains the missing files. The relationship elements are already gathered into a list, and the files should be handled the same way.

The fix is to keep every FILESYSTEM element in a list and run ProcessFiles and SaveFiles once per element, in document order. I considered merging all FILE children into one element before processing. That would mean rewriting the caller's XML, and the file-storing code checks the Operation attribute on each FILE's parent element, so moving FILE nodes to a new parent could change how they are treated. Looping keeps each element intact. One caution: the replace logic deletes existing rows for a field name unless that name is already in the replaced set or the file belongs to a binder whose parent element has Operation UPDATE. I still need to check that this set survives across calls, or is keyed by field name, so a second pass doesn't wipe rows written by the first. The two elements in the test use different field names, so that case should be safe. The summary comment should say that each FILESYSTEM holds files.

The second gap is in the code that builds the record kept for each stored file. It copies the stored location parts into the kept XML, but DESCRIPTION and FILESIZE are only present if the caller sent them. Readers take both from every stored file. I'll add an empty DESCRIPTION only when the node is missing entirely, so a description the caller supplied stays untouched. FILESIZE is filled only when strStored is non-null and the size text is empty. The value comes from FileInfo on strStored[0] joined with strStored[1] by a backslash. When there is no stored location, no size is written, because there is no file to measure. If a size was supplied, it is kept. The backslash separator matches how the parts are joined elsewhere in this code, I believe. Path.Combine would be more portable, but I'll stay consistent with the existing code here. The code needs System.IO for this.

The edge cases are these: a caller-given empty FILESIZE node gets filled, an existing DESCRIPTION is left alone, and a null strStored skips the size.

The test should create an entity with two FILESYSTEM elements, each holding a small temp file with known content, here twelve bytes. It should then read the files back through GetFiles and assert two things for both files: the sizes equal the byte count, and the descriptions are empty. Both files coming back proves that the earlier FILESYSTEM is no longer dropped.